Tutorial and workflow names in the app are inconsistent with the vocabulary now used elsewhere. Examples are "ClipRecordings", "BrowseRecordings" and "ChooseSource" next to other names, and matching renames are underway for aspect ratios, editor surfaces, Pro-interest states and capture app kinds. The home page should use the current tutorial step and workflow names so the app stays consistent and builds.

On the home page, `ReviewingTutorialSetup` is true while the tutorial is active and on a setup step. When it is true, clicking a capture entry reviews the setup instead of starting capture. The steps it checks are ChooseWorkflow, BrowseRecordings and ChooseSource. `OnRecordings` reports the ClipRecordings workflow before calling `ChooseRecordingAsync`. The tutorial enums are probably being renamed to UseRecording, ConnectCapture and Recording, in line with the other renames in this pass (Auto/Source to Original, Trim to Recording, Submitted to Delivered, None to Unavailable, OBS to Obs). So this file has to follow the new names or it won't compile.

I keep the behaviour as it is and only map each old name to its new one. I won't add aliases, because leaving the old names alive would defeat the point of the rename. I still need to check that every other place using these enums, including any persisted tutorial state, is updated. A test should check that the capture entry still gives way to setup review on the three setup steps, and that choosing recordings records the Recording workflow.